The doc comments in the Valberex.Core rules code cite ADR numbers and README or design-document sections, for example "(ADR-0166, README §3c, §D.21)". Those references no longer help someone reading the code. They are hard to follow and go stale easily. The comments should describe only what the code does, with the citations stripped throughout the core rules, and their wording otherwise unchanged.

In the boss rules file I see three comments that carry citations. One is the summary on BossAttack, "(ADR-0166, README §3c, §D.21)". Another is on SafeSpot, "(ADR-0169)". The third is on AnnouncementDue, "(ADR-0166)". I want to delete only the parenthetical and keep the Turkish description word for word. The SafeSpot note still explains that the safe area is picked at least 1.5 safe radii away from the boss, so nothing explanatory is lost. I'll leave the inline English comment about array order untouched, because it describes behaviour and cites nothing.

This is not a one-file job. Many sibling files in the same namespace have the same pattern, including BorderWarRules, GmRules, DungeonLayout, ContinentLayout, BowRules, the bot rules, AvlakLayout and GraphicsRules. Some also have trailing line comments such as "// ADR-0158" on the Places entries. Some summaries mention a former origin like "Server/Combat.cs'ten saf çekirdeğe alındı", and I'll drop that history too. Where a citation sits in the middle of a sentence, I need to fix the punctuation by hand so it still reads naturally. Only comments change, so behaviour cannot change. No test needs to pin anything beyond the existing suite still passing, plus a search confirming that no "ADR-" or "README §" strings remain.